The list control cannot be built without its printing and export support. It always creates and exposes print settings and offers the export methods that depend on them. We want a build configuration that leaves out printing and exporting entirely, so the control compiles and works where that subsystem is unavailable. Builds that keep printing must see the same public API and behaviour as today.

Right now the control holds `m_printInfo` and always creates a `PrintInfo` in its public constructor, right after the `ProviderInfo.Validate` call. It exposes that object through the `PrintInfo` property. The export methods, starting with the XLS export, go through `this.PrintInfo`, for example to save and restore `ShowOptionsDialog`. Because of this, every build needs the print types. A runtime switch would not help, because the types would still be referenced. So I will put the field, the property, the export block and the constructor's `new PrintInfo(this)` under a `PRINTING` compilation symbol. The export methods have to go out together with `PrintInfo`, because they cannot compile without it.

`m_previewSettings` and its property stay unconditional. I still need to check that `PrintPreviewWinSettings` does not itself pull in the print engine. In the delegates file, `OwnerDrawPageEventHandler` depends on `OwnerDrawPageEventArgs`, so it gets the same guard. Any event or call site that uses it, or uses `m_printInfo`, elsewhere in the project also needs guarding. I should search for those.

To verify, I will build both with and without the symbol. With it, the public surface should be unchanged. Without it, the control should construct, and `PreviewInfo` should still return settings.